In the lifespan detail report, the current asset sensitivity table prints each row's one-off cost in the operating costs column. That column should show the row's expected total operating cost, so readers do not mistake one-off spend for ongoing operating costs.

The label xrLabel974 sits in the current asset sensitivity band, the band the test refers to as SelectedScenarioSensitivityBandCA. It binds its Text to SelectedScenario.CASensitivityResultsTable.OneOffCost.Expected and formats it with {0:f2}. It also carries the GreyedOutCellIfNotHasOpCostsCA formatting rule, which greys the cell when there are no operating costs. So the cell clearly belongs to the operating costs column, and the binding path is simply the wrong field. The fix is to point the binding at OperatingCostTotal.Expected on the same row. I keep the format string, borders, font and the greyed-out rule as they are. I would not add a new expression or calculated field, because the row already exposes the total.

The test builds a row whose OperatingCostTotal.Expected is 2 and whose OneOffCost.Expected is 1. It makes the band visible, because the designer hides it until the view model shows the section. It then creates the document and asserts that xrLabel974 reads 2.0 formatted with f2. Sibling labels in the band probably deserve a quick look for the same mix-up.